When the app runs under Mono, any user setting still at its default value is saved empty. At the next start, that empty colour or text is read back in place of the default, so users lose the defaults after one save. Defaults should survive a save and restart.

The settings class in MVS08.Properties is the designer-style one, with user-scoped properties carrying DefaultSettingValueAttribute, and it does nothing special when saving. Under Mono a property whose value was never assigned seems to be treated as still at its default and written out empty. On reload that empty entry wins over the default, so a colour or a string comes back blank. Probably the provider looks at whether the value was set rather than at the value itself.

Rather than assigning every property by name in startup code, which would need updating whenever a setting is added, I override OnSettingsSaving. There I loop over PropertyValues and assign each PropertyValue to itself, so every entry counts as set and is written with its real value. Then I call the base method so the Cancel flag and any handlers still work. Reading PropertyValue deserializes the default if it is not yet loaded, which is fine. A test should save with untouched defaults, reload, and check that colours and texts equal their defaults.